On API 21 and above, when a logout happens in the background or is triggered from this receiver-style code path, the app never returns to its login screen. It should come back to MainActivity in a clean, fresh task, so users are not left on stale authenticated screens.

On API 21 and above, this code builds an intent for MainActivity and sets NewTask, ClearTask, ClearTop and NoHistory. It then hands that intent to context.StartService. MainActivity is an activity, not a service, so nothing useful happens: the flags are meant for an activity launch, and the user is never taken back to the login screen. BaseActivity.Logout has the same mistake in its background branch, and the comment here says it follows that split. The fix is to call StartActivity with the same intent and flags in both places, and to update the comments to say the activity starts in a fresh task.

The NewTask flag is needed because a non-activity context starts the activity here. The below-21 branch stays as it is. In BaseActivity I also switch LogoutAsync to App.WebCore, because Core is never assigned. A test should check that logging out on API 21 and above brings MainActivity to the front with the back stack cleared.